The radio-button handler in the CrownList settings control is hard to follow. Its locals have meaningless names: `array` holds the result of the control lookup by name, `num` counts the checked "text + URL" columns, and `radioButton2` is the partner text-only button used to undo an over-limit selection. Someone reading the column-limit logic has to work out each one from context.

Please give these locals names that say what they hold, so the cap on link columns and the revert path can be read at a glance. Behaviour must stay exactly the same.

The handler counts how many of rbTextUrl1 through rbTextUrl6 are checked. If the button that just became checked pushes that count above Math.Max(this.nCurrCols - 2, 2), it reverts the choice. It does this by finding the partner control, whose name is the same with "Url" dropped, through FindControlByName and checking that partner. FindControlByName calls Controls.Find with recursion on and returns the first match or null. The logic is fine. The problem is only that the counter is called `num`, the partner is `radioButton2`, and the lookup result is `array`. The comments have to explain what these bare names leave out.

I'll rename them to `linkColumnCount`, `textRadioButton` and `matches`. These are method locals, so nothing outside the method can see them, and other files need nothing for this. I considered tidying more, such as folding the six if-statements into a loop over the buttons or adding a null check before the cast. Either one would change structure or behaviour, and the existing comment already describes the null case as the current outcome. So I'll keep this to naming. Every comparison, every increment, the `radioButton.Checked` guard, the `Replace("Url", "")` call and the first-match return stay as they are.

There is nothing new to test. The existing checks should still hold. The cap should be 2 for 3 and 4 columns and 4 for 6 columns. Checking one link button too many should flip its matching text button back on. The six link boxes after rbTextUrlN should then be enabled or disabled to match the final radio state. A compile and a quick check in the designer are enough to confirm the renames missed no spot.